The product migration step is being split across several partial files, and the part that writes a product's per-language texts is private, named inconsistently with the "translations" wording used elsewhere, and carries an unused import. It should be reachable from migrators that extend the product step, so they can reuse it.

Right now this partial of `ProductMigrator` holds a private `SaveLocalizationsAsync(MigrationContext, Product, JsonElement)`. It reads `context.Settings.SanitizeHtml` and writes the product's multilingual fields. The file also imports the `Services.Stores` namespace. Nothing in the visible part of this file seems to need that import, so I drop it. With the class now partial across files, a private member would still be visible to the other parts. The reason to make it protected is so a derived migrator can call or build on it. I also rename it so it matches the "product translations" naming in the new field-name constants.

The rename breaks every call site, so I need to find the caller. It is probably in the load path next to `SaveImagesAsync`. I will also check that no other file still uses `Services.Stores` through this partial. A test should pin down a few things. Name, short and full description, meta fields and slug must be saved per language. HTML must only be sanitized when `SanitizeHtml` is on. A language with a missing value must not break the product save.